The simulated DAQ device misbehaves in ways that break code built against it. Reading analog input into a flat array mixes channels up when a read asks for more samples than are left, and the reported backlog is wrong afterwards: one read form resets it to the amount just requested, the other can wrap to a huge number. Recording over an existing file leaves that file's old bytes at the end. Starting dynamic digital input with no port checked fails silently and leaves the settings locked. Each case should behave sensibly and report the problem.

The flat-array ReadData in the simulated AI task fills the buffer channel after channel from one running bufIndex. When a channel's queue runs dry, its remaining slots are skipped and the next channel's data starts right after the last written sample, so channel 1 no longer begins at samplesPerChannel. Callers that index by channel times samplesPerChannel then read the wrong channel. I will set bufIndex at the start of each channel to that channel's index times samplesPerChannel and leave the unfilled slots as they are. That keeps the layout fixed whatever the queues hold, and the caller's own values stay in the unfilled slots, which a test can see by filling them with NaN first.

The backlog count is wrong in both overloads, in different ways. The flat one sets AvailableSamples to samplesPerChannel, which leaves the backlog at the amount just requested after a read. The 2-D one subtracts samplesPerChannel from an unsigned value, which wraps to a huge count when more is asked than is there. Both should drop by what was asked for and stop at zero, so I will subtract the smaller of the two values in each. I am not making it subtract only what was actually delivered. Asking for more than remains should just empty the count.

Recording opens the file with FileMode.OpenOrCreate, which does not truncate. A short recording over a longer file leaves the old tail in place, and the file size no longer matches the recorded length. FileMode.Create truncates an existing file, and that is all the fix needs. A test can write a large file of zeros to a temp path, record 0.2 s of one Int16 channel, and check that the file is exactly 400 bytes, which is 0.2 s at 1000 S/s times two bytes.

In the dynamic DI actuator, Start wraps Task.Run in try/catch. The body runs on another thread, so an exception inside it, such as the one for no port being enabled, never reaches that catch. TaskTerminated is never raised and Stop never runs, so _guiBasicGroupBox stays disabled. Moving the try/catch inside the Task.Run delegate sends the failure to TaskTerminated with the exception and calls Stop. That probably re-enables the group box, but I still need to check that Stop does so safely from a worker thread. The delegate already calls into the UI, so it probably marshals.

For tests, the AI case should run a finite task with two channels and wait until 100 samples are available. It then reads 40 and checks that 60 remain. Next it asks for 80 into a NaN-filled buffer and checks that slot 60 is still NaN, slot 80 holds data, and the count is zero. Last, a 2-D read of 10 should leave the count at zero rather than wrapping. The record test covers truncation. The DI test unchecks every port in checkedListBoxPortEnable, starts, pumps the UI until TaskTerminated fires and the group box is enabled again, and checks that the error message contains "No DI Port Added!".